The financial movement data access is broken in two places. When entities are loaded, the category fields come back empty or wrong. When a movement is saved, the command adds the ID column twice, once with the whole entity object. Both loading and saving should work correctly.

The mapping code builds each item's Categoria (a CategoriaFinanceira) from the "Categoria.ID", "Categoria.Codigo" and "Categoria.Nome" values. The category here belongs to the nested Cheque object, though, so the row probably exposes those columns under a "Cheque.Categoria." prefix. Reading the unprefixed names either finds nothing or picks up the wrong category. I'm switching those three reads to the "Cheque.Categoria." names. I still need to check that the query's aliases really produce those names. I'm leaving Subcategoria alone unless the aliases show the same mismatch.

In the save path, the table fragment adds "ID" with entity.ID as a key, and then adds "ID" again with the entity object itself. That second call duplicates the column and passes a non-scalar value, so the generated command is probably invalid or sends garbage. I'm deleting the stray call and keeping the one that uses entity.ID. Tests should cover two things: a loaded movement with a cheque has the correct category ID, Codigo and Nome, and a save produces exactly one ID column, bound to entity.ID.